When an invoice is edited and a time entry is dropped from its list of billed entries, that entry stays marked as billed. It never shows up as unbilled for the client again, so it can't go on another invoice. Entries left out of the edited list should become free again.

Today the invoice update in InvoiceRoutes writes the new number, dates and payload, then calls MarkBilledEntries for whatever ids come in the body. Nothing undoes earlier marks. Any TimeEntries row still pointing at this invoice keeps Billed set and its InvoiceId, even when the new list leaves it out. In the same transaction, before MarkBilledEntries runs, I plan to reset Billed to 0 and InvoiceId to NULL on every entry tied to this invoice. The reset happens only when the body actually carries billedTimeEntryIds as an array. A payload without that property then leaves existing links alone rather than wiping them. I also plan to return NotFound when the UPDATE touches no row, so a missing invoice doesn't release or mark anything.

The records test should pin the behaviour down end to end. It should PUT invoice FE-001 with an empty id array and check that the unbilled-only time-entries query for the client returns exactly that entry. Then it should PUT again with the entry listed, so the invoice is back to billing it before the later checks on the invoice list run.